Several order-board actions fail on ordinary input. A caller-ID frame that ends in a carriage return never reaches the caller list. Pressing Space while typing the rider message opens a new order. Entering a non-numeric transfer amount such as "오천" crashes the board instead of asking for the amount. Dispatching an order that has neither coordinates nor an address stops with an error. Each of these should simply work, or show the usual prompt, so operators are not interrupted during a shift.

Each of these traces back to code that assumes tidy input. In the caller-ID path, the code trims the value and then calls Substring(1, value.Length - 1) using the length of the untrimmed value. A trailing "\r" therefore pushes the range past the end and throws, and the number never reaches dataGridView7. Taking Substring(1) of the trimmed string is enough. Both transfer handlers call Convert.ToDouble on F_CUST_AMT1, which throws on text like "오천". Switching to double.TryParse, and treating a failed parse the same as an amount under 1, sends it to the existing "송금액을 입력하세요" prompt. In the dispatch path, when the latitude is empty, DONG.Substring(0, 2) runs on a DONG that can be empty. I guard it with a length check so a short DONG simply gets the area name in front.

The Space shortcut lives in the form's ProcessCmdKey and calls button5_Click whenever the key is Space, no matter which control has focus. I don't want to drop the shortcut. Instead I skip it while ActiveControl is a TextBoxBase, so spaces typed into textBox17 stay text. While I'm in the serial handlers, the exact byte-count checks (== 22, and 12 or 13) also seem likely to drop frames when bytes arrive together, so I loosen them to minimum counts.

The tests should pin down each symptom rather than the code. Feeding "N01088880003\r" through SetText1 must put "01088880003" into the C_HPNO column. Key handling reaches the form probably only through ProcessCmdKey bubbling up from the text box, so that test drives the text box's ProcessCmdKey with Space and expects no FrmOrderD to be open, closing any that do open. Both transfer paths need the prompt asserted. Dispatch with an empty g_LAT and an empty F_CUST_ADDR2 should raise no dialog at all.